The postcode (column F) and active-flag (column I) cells are read differently from the neighbouring serial-number cell, going through a runtime-chosen conversion overload. They should be read the same way as the other cells. Empty cells must still come out as 0, as the comment describes.

Right now the F and I cells are passed to System.Convert.ToString before ConvertToInt. The interop Value is loosely typed, so the Convert.ToString overload is chosen at runtime from whatever the cell holds. Column D is read with Value?.ToString(). I want the numeric columns to follow that same pattern. That keeps the conversion a plain virtual call on the cell value, with a null check, and avoids overload selection that depends on the runtime type. I could instead rewrite D to use Convert.ToString, but the null-conditional form is already used in this method and is simpler.

The main edge case is an empty cell. Value?.ToString() then yields null, and depending on the overload picked, Convert.ToString may have given an empty string. I still need to confirm that ConvertToInt turns null into 0, as the comment claims. Numeric cells still go through ToString, so decimal formatting stays culture-dependent, just as before.

Tests should cover an empty F or I cell giving 0, a whole-number cell giving that number, and non-numeric text giving 0.